Uninstalling the security helper service always closes the window, but a failed removal is silently treated as success: the "Successfully uninstalled" message is logged and the error is never recorded. Failures should be logged as errors while the window still closes.

Right now the uninstall path awaits `SecurityServiceProvider.RemoveService().ContinueWith(task => Dispatcher.Invoke(Close))`. The continuation runs whether removal succeeded or faulted, which is why the window always closes. But the continuation task itself completes normally, so awaiting it never throws. A faulted removal therefore falls through to the "Successfully uninstalled" log line, and the catch block that logs "Unable to remove security helper service" is reached only if something throws before the continuation runs.

I want to keep the guaranteed close, so I don't want to drop `ContinueWith` and await `RemoveService` directly. Doing that would skip `Close` on failure. Instead, inside the continuation, I call `task.GetAwaiter().GetResult()` after `Dispatcher.Invoke(Close)`. That rethrows the original exception unwrapped, not as an AggregateException, so the existing catch logs it after the window has closed. Cancellation would surface as a cancellation exception and be logged the same way. I also update both comments to match the new behaviour.

A test should check two cases. On a faulted removal, Close is invoked, the error is logged, and the success message is not logged. On a successful removal, Close is invoked and success is logged.